The 1553 channel test's check on the ST_COUNTER time cell is too weak. It only asserts that the cell is not the string "0", so a blank or unparsable time still passes. The check should confirm that a real, positive timestamp was recorded for the message.

The test reads the COL_TIME cell for ST_COUNTER on chan1 and asserts that it is not equal to "0". That is a string comparison. An empty cell, an error placeholder, or any other non-numeric text all satisfy it, so a broken time column would go unnoticed. Next to it, the COL_ERROR cell is correctly asserted to be "", but the time check does not say what it means.

I'd rather parse the cell as an unsigned integer and assert that it is greater than zero. ulong.Parse throws on empty or non-numeric text, which fails the test loudly, and the comparison then rejects zero. This pins down two things: the column holds a number, and the message was actually timestamped. That assumes the time column is shown as a plain integer, which I should confirm against how the form formats COL_TIME. The other channel assertions stay as they are.